The response-parsing code for Gemini calls holds single-use temporary variables that add noise without meaning. I want it tightened into direct expressions so it reads cleanly, matching the cleanup going on elsewhere in the add-in, while keeping the behaviour exactly as it is.

Right now the candidate handling copies c[0] into a local c0 only to call TryGetProperty on it once. Inside that branch it pulls p[0].GetProperty("text") into txt only to call GetString on it. Neither local is reused, so both can be inlined into the condition and into the GeminiCallOutcome initializer. I am not restructuring the parsing, for example by switching to TryGetProperty for "text", because that would change behaviour. The existing comment says GetProperty throws when the first part has no "text", and the surrounding catch turns that into a transient outcome. That contract has to stay intact.

The edge cases are the same as before. An empty candidates array or missing content or parts falls through. An empty parts array falls through. A part without text still throws into the catch. A test should pin down that a normal response yields Success with the text, and that a textless first part still produces the transient outcome.